The actor templates in the host set up their disabled Actor script by hand in more than one place. Each copies the same Mecanim flag and the same Animator, Rigidbody and AudioSource links, plus empty equipment. The copies can drift apart. One shared setup is wanted so every actor template starts out the same.

In this file the actor template is a hidden node carrying an Animator, a CapsuleCollider, a kinematic Rigidbody and an AudioSource. The code adds an Actor to it and disables it. It then sets UseMecanim and links the three components by GetComponent, and later sets Equipment to an empty array. The player-style template in another file repeats almost the same sequence, with DrivenByPlugin and a state behaviour added in the middle. That duplication is the need. I'm folding the common part into one shared builder, AddActor(go), next to Node, Add and Hidden. It does the enable flag, Mecanim, the three links and the empty Equipment, then returns the actor. Each caller keeps only its own specifics.

Both callers set Equipment to empty, so it belongs in the helper. Per-template fields such as DrivenByPlugin, colliders and effect roots stay with each caller. AddActor relies on go already carrying Animator, Rigidbody and AudioSource, and its comment says so. It runs after Hidden/Node here, so that holds. The player caller registers its behaviour through actor.LinkedAnimator, which AddActor has already set. Nearby, the trivial Template and Part wrappers in the weapons file are replaced by Hidden(Node(...)) and Add<T>. A test should check that a built template has Actor disabled, UseMecanim true, the links pointing at its own components, and an empty Equipment.